The connector drops Scratch messages. When Scratch, or the remote side, sends several broadcasts close together, only some of them show up in the message lists or get relayed, and the rest are lost. A closed connection is also not noticed by the frame reader, which goes on as if an empty message had arrived. The status text sometimes shows "Connecting..." after "Connected." has already appeared. Every frame that arrives should be read, shown and relayed in order. A closed peer should end reading cleanly, and the status messages should appear in the right order.

Each receive loop starts with BeginReceive on _remotedata or _scratchdata, up to _size bytes, with flags 0. Once the callback fires, the message is read through the length-prefixed reader, which does a synchronous Receive of a 4-byte header into bytechunk, builds nmessage in network byte order, and then reads the body. Flags 0 means the async receive has already pulled bytes off the socket into a buffer that the reader never looks at. So the reader starts mid-stream. It either skips a whole frame or treats body bytes as a header. That explains why the first of two quick broadcasts can vanish, and why the second can get misparsed.

The fix I want is SocketFlags.Peek on every BeginReceive, both in the connect callbacks and when re-arming in RemoteReceive and ScratchReceive. The async call then only signals that data is waiting and leaves it in the socket, and the framed reader consumes exactly one frame from the true start. Another option would be to parse frames straight from the async buffer. That needs an accumulation buffer, because frames can split across reads or share one read, and it would duplicate the framing logic. Peek keeps the existing reader as the one place that understands the protocol. The other window, which has its own ScratchReceive and ClientReceive, uses SocketFlags.None in the same pattern, so it gets the same treatment.

Closure needs separate handling. When the peer closes, Receive returns 0, bytechunk stays all zeros, and nmessage is 0. The current check is only nmessage < 0, so it passes, and the caller probably ends up with an empty message. I'll add nrecv == 0 to that check so the reader returns null, which callers already treat as "no message". How each receive callback then stops re-arming still needs a look. The poll window's ScratchReceive probably has no end for a closed connection at all.

The ordering glitch comes from calling BeginConnect before the "Connecting..." ShowMessage. On localhost the callback can finish and post "Connected." first. Showing the message before BeginConnect fixes that in both the remote and Scratch connect paths. Separately, cmdserverconnect_Click in the poll window is empty, so it needs to call ClientConnect with txtserver.Text for the relay path to be testable.

A test should stand up a fake Scratch peer on 127.0.0.1:42001 and send two broadcasts back to back. It should assert that both "<--:" entries appear in lstscratchmessage and that the second is relayed to the client list. It should also send from the UI and check the exact frame the peer receives. A simple round trip in the socket window, one frame each way, is worth pinning too.